The test cleanup that reports new ERROR.LOG entries sometimes misses a failure, or shows garbled or cut-off text, once the log holds German umlauts or other non-ASCII characters. Any entry added during a test should fail it and appear in the message intact.

In cleanup I read the whole ERROR.LOG as text and compare its character count with LogLänge. I then cut the string at that position. LogLänge is probably the file size in bytes, taken before the test runs; the CInt conversion points to a Long. With UTF-8, an umlaut is two bytes but one char, and a BOM is dropped when the file is read as text. So the string is shorter than the byte count. A short new entry can then go unnoticed. When it is noticed, Substring starts too late and cuts off the start of the new entry.

I would rather read the file as bytes than change how LogLänge is measured. Then both sides count bytes, and I decode only the tail, from LogLänge to the end, as UTF-8 for the message. Since LogLänge is a former end of the file, the cut falls on a character boundary. A test should log a line with umlauts before the run and check that a new entry is still caught and shown intact, and that nothing is reported when the log stays unchanged.